A data merge element placed on the canvas without an icon file does not draw as the small circle it should. It falls through to whatever other drawing applies to its symbol. Data merges without an icon should be drawn as a filled, black-outlined circle so users can tell them apart from other elements on the diagram.

In the element paint path I get the element size, look up the icon name from GetModelInfo(), and fetch GetSymbolDraw(). Today only McFreeSymbolDraw gets a fallback when the icon is missing or the file does not exist: a framed box. A junction symbol (McJunctionSymbolDraw, used for data merges) has no such branch, so without an icon it ends up drawn by whatever follows. I'll add a branch just before the free-symbol check. It applies when the draw is a junction and the icon name is empty or the file is absent. In that case it fills an ellipse in csRect with csBrush, outlines it with Pens.Black, and returns. Checking the draw type, rather than the model kind string, keeps it consistent with the free-symbol branch next to it. A junction whose icon file exists still takes the usual path.

The UI test that builds the basin and link layout can now place a real data merge at the third point instead of just clicking there. Since the file also changes for model names and focus, the test should keep the line's property screen check and the canvas focus assertion.